The level tests move the hero by writing directly to `Player.transform.position` and to the `Rigidbody2D` velocity, then step a frame by hand. Anyone driving the game through the host's text commands has no way to do this. Jumping from height, the viking knock-back, hitting the ground at speed and camera following cannot be set up that way. Physics is not simulated, so the host has to allow this. I want `place NAME X Y` to set an object's position and `velocity NAME X Y` to set its body's velocity, each advancing one frame. The tests should then use only these commands.

Several tests in `LevelTests` bypass the command interface. The jump tests lift the hero by adding (0, 3) to its position and zero `body.velocity` before each jump. The soft-leaf test sets a falling velocity of (0, -30) and calls `Play.Frames(1)`. The viking test reads `element_19_3`'s position and puts the hero 0.9 to its left. The camera test assigns new x values while keeping the current y. This reaches into engine objects that an outside driver of the host never sees. It also repeats the "set, then step one frame" pattern at several sites.

Because 2D physics is not simulated here, the host is the only thing that decides where a body is and how fast it moves. So the missing operations belong in the host's command set. I'll add `place` and `velocity` as one case that parses NAME X Y with the same invariant-culture number parsing that `mouse` uses. I'll move that parsing into a shared helper, so `mouse` uses it too. Both commands end with `Frame()`. That is why the explicit `Play.Frames(1)` after each move can go.

`place` keeps the object's z and works on any object. `velocity` needs a `Rigidbody2D` and should fail with a clear error otherwise. A bad argument count or an unparsable number should return a usage line that names the command.

With absolute coordinates, the relative moves become fixed numbers. The hero probably rests at y = -3.84, so lifting by 3 is `place player 0 -0.84`, and going back down is `place player 0 -3.84`. In the lift-accumulation test, the extra frame after lifting goes away, because the command already steps one. The viking sits at a known spot in level 2, probably x 24.32, so the hero goes to 23.42. The camera test's x-only moves need the resting y written out, which I believe is -3.84. That is worth checking against the level data.

The tests should still pin the same behaviour. Jumping from height gives no lift. Repeated lifts get recorded. A fast landing on `ground_line_0_4` keeps `part_body` while touching the soft leaf and loses it after leaving. The viking touch knocks the hero back. The camera clamps at both ends. The `body` local in the soft-leaf test is then unused and can be dropped.